Fish spawned by the fish manager are configured to change rotation five times along their path, but a fish does not reliably complete all five turns, and errors can show up along the way. Every configured turn should happen, without engine errors.

In FishJoyFishManager each spawned fish gets numberChange = 5, and listTimeChangeRatations, listChangeRotations, listTimeChangeSpeeds and listChangeSpeeds are all sized to exactly numberChange. The turning logic in FishJoyCharacter probably reads the time of the next rotation change one slot ahead of the current indexChangeRotations. With the time array only numberChange long, that read probably runs past the end on the last turn, so the fish stops short of its fifth turn or throws. I could add a bounds guard inside the character, but sizing listTimeChangeRatations to numberChange + 1 keeps the lookup simple and gives the last turn a real slot. The rotation and speed arrays stay at numberChange. I still need to check whether anything else builds these arrays and needs the same sizing.

The test needs a fish that never leaves the screen and so can't be despawned or recycled mid-path. I start the main game, wait 2.5 for a spawn, then take the first active FishJoyCharacter. I set its speed to 0, its direction to 0 and its position to Vector3.zero. After waiting 30, indexChangeRotations should equal 5 and Engine.errors should be empty. This pins both the full turn count and the absence of errors.